On the special battle's team select screen, the friend slot, the friend skill and the friend background are always hidden, even after a helper has been picked. Players cannot see which helper they chose, or that the helper will join the fight. When a helper is chosen, that helper should appear in the friend slot. When no helper is chosen, the slot should stay hidden.

Right now Pvp24TeamSelect reuses the quest team select layout. After it finds friendObj, friendSkillObj and friendBgObj, it calls NGUITools.SetActive(..., false) on each one that is not null. The comments say this is because the battle starts without a helper. SetCooperData says the cooper is "only stored" in quest_cooper. So even when a helper is set, nothing shows it. Now the helper does go into the battle, so the screen should reflect that. The simplest fit is to tie each object's active state to whether quest_cooper is non-null. The existing null checks stay, so these objects remain optional in the layout. I prefer this to always showing the slot, because a null cooper should still leave the layout clean. It is also lighter than reworking the base menu's friend handling.

Making the slot visible is not enough on its own. Something has to fill it with the cooper's unit, skill and background. The base QuestTeamSelectMenuRoot may already do that from quest_cooper, but that needs checking. Pvp24Root also needs a look, to confirm it actually passes the cooper into the battle. The order matters too: if SetCooperData runs after this activation code, the visibility will be stale. The comments and the class summary need updating to match. A test should check that with a cooper set all three objects are active, that with none set they are inactive, and that a layout missing any of the objects does not throw.